Entities whose UniqueIdentifier or DefaultLanguage is null cannot go through the table-valued record writers used for bulk operations. The writer fails on those values instead of sending them. Null in either field should be sent to the database as NULL, the same way the other optional columns already are.

Right now the record builder passes UniqueIdentifier and DefaultLanguage straight to SetString at ordinals 4 and 6. The nearby comment says every entity must have both set before the table is enumerated. MappingID and DeliveryConditionsOptionsId already branch to SetDBNull when they are null. These two strings do not, so a single entity with either one unset stops the whole enumeration. In the repository, OnBeforeInsert probably fills only UniqueIdentifier, which leaves DefaultLanguage exposed in particular.

I'll give both fields the same null-or-SetDBNull pattern the other optional columns use, rather than forcing defaults onto the entities. A default would hide missing data. The ordinals stay 4 and 6, and PersistOrder stays at 7. The sibling writers for the insert, update and version tables have the same gap and need the same fix. I still need to check whether the target columns are nullable in the table type. A test should enumerate an entity with both fields null and assert that those ordinals come out as DBNull while the others are unaffected.